The replay launcher accepts only links that use the old `wclol-recorder` scheme. The product now opens replays with `drarorix-recorder://replay?ticket=...`, and those links get rejected with the "다시보기 연결이 올바르지 않습니다" error. The app needs to accept the new scheme so that clicking replay on the web works again.

The parser first rejects null URIs and URIs longer than 1024 characters. It then anchors a regex at both ends. The regex requires the exact scheme prefix, an optional slash after `replay`, and a `ticket` made of 40–600 URL-safe base64 characters, a dot, and a 43-character segment. The problem is only the hard-coded scheme literal `wclol-recorder`. The web side now emits the new scheme, so every valid ticket fails to match. I'll replace the scheme in the pattern and leave the ticket shape, the length limit and the error messages exactly as they are.

I'm not adding a second accepted scheme. Keeping a single anchored pattern keeps the parser strict. The scheme also has to be registered under the new name, and that registration is probably elsewhere in the project, so it still needs a look. A test should confirm that a well-formed `drarorix-recorder` link yields the ticket, both with and without the slash. It should also confirm that the old `wclol-recorder` prefix is now rejected.